The command-line start of the game only reports what a command did: its status, message, bare sound names and cutscene labels. Nothing shows the room as the engine would set it up, what a command plays, how loud each sound is, or the makeup the player wears. We want the text start to stand in for the game's screens. That means a way to look at the current room, a mirror for applying makeup that persists between sessions, and loudness beside each sound. It also means what each cutscene and applied command hands the engine. That lets presentation rules be exercised and checked without the engine.

Today the run loop in BarsProgram loads the catalog and help, opens the persistent career and a cutscene ledger, then reads commands. Help and a few others are handled inline. Everything else is prepared and committed, and the loop prints the result status and message, the sound names joined by commas, any fight outcome and standoff, and plays cutscenes. Playing a cutscene just prints its description and cut and records it in the ledger. None of the presentation data shipped beside the catalogs is read, so the rules that turn game state into what the engine shows are never run from the start.

The presentation code is big enough to deserve its own file. So I'll make BarsProgram a partial class and put a Stage type, LoadStage and the printing helpers in a second part. LoadStage reads the object, civilian, cutscene manifest and commissary model catalogs plus the sound maps, and it validates them up front. A bad data file then fails at startup, not halfway through a session. In Run I load the stage right after the help, before the career is opened, and pass it to everything that prints.

Within Run the changes are small. Each played cutscene also prints its shots through Shots. There are two new local commands, scene and mirror. They go in the same switch as help and end in continue, so they never touch the career's revision. Sound lines gain the loudness level from LoudnessRules, formatted through the invariant N helper, so output does not depend on locale. After an applied command I call Played with the view from before the command and the result. The before view has to be captured before Prepare, because rules like the event audio compare before and after to decide what is heard, such as a cue after a fight.

The makeup look lives beside the save in makeup.txt. It is decoded against catalog.cosmetics at startup, and a missing file decodes from null to a bare look. Unlike the cutscene ledger it is not tagged with the career id, so a look from an earlier career may carry over. That probably needs a look. Mirror returns the new look and owns writing the file. If the mirror refuses, for example for a man at a women's counter, it must keep the old look and write nothing. Played runs only after the Applied check, so refused commands print no presentation lines.

Tests should pin three things. A fight that sends the player to segregation ends the heard sequence with the segregation cue. A male player typing mirror sees the refusal text and no makeup.txt is created. A thrown line stops at the nearest body on its path, not at a farther one or one beside it, with the distance flown matching.